When a big note is hidden, it is meant to fly back to where its small note sits, but it lands in the wrong place. The hide animation should end exactly on the small note so the transition reads correctly.

When hiding, the target is the small note's world position. This gets converted with transform.InverseTransformPoint, which yields coordinates in the big note's own local space. The value is then used as a local move target, and local positions are expressed in the parent's space, not the object's own. So the conversion uses the wrong reference frame. The error is worst once the big note has moved or been scaled; scale goes toward zero while hiding. There is also an ordering problem: the world point is narrowed to a Vector2 before the conversion, which drops z. Converting the full Vector3 first and casting afterwards is cleaner.

The fix is to convert through transform.parent.InverseTransformPoint and stop running the show path's (0, 0) through the conversion. This assumes the big note always has a parent, which probably holds but is worth checking. A test should show the note ending on the small note's world position even when the parent is offset or scaled.